The SQL parsing code in the Dravenex.Database namespace has picked up clutter that makes it harder to read and review. Two token-scanning loops check `token.Type != SqlTokenType.OpenParenthesis` twice in the same condition. Several local declarations spell out `Dravenex.Database.FieldType` and `Dravenex.Database.Field` in full, even though the code already sits inside that namespace. I want these spots tidied so the conditions and declarations say only what they mean. Parsing behaviour must stay exactly as it is. The same kind of cleanup is being done in neighbouring database classes.

In the parser, the loop that walks tokens while building a field list stops on null, an open parenthesis or a close parenthesis. The open-parenthesis test appears twice in a row. The second loop, which builds an `ArrayList` after `Next()`, has the same doubled test. Because these are conjunctions of identical terms, dropping one copy leaves the stopping condition unchanged. I keep the null check first so short-circuiting still guards the `token.Type` access. The first loop body also re-checks `token != null` inside. That is redundant but harmless, and I leave it alone to keep this pass small.

The fully qualified `Dravenex.Database.FieldType` and `Dravenex.Database.Field` declarations sit in the BETWEEN/NOT BETWEEN value-quoting branch and in two methods that look up `db.Tables[table].Fields[name]`. Since this file is inside `namespace Dravenex.Database`, the short names should bind to the same types. The one thing I need to check is that no other `Field` or `FieldType` in a using'd namespace would make the short name ambiguous or resolve to something else. Probably none does, and the compiler would flag it if so. Fully qualifying all other references in the file would be the opposite direction and only adds noise.

Alongside this, the sibling files get the same treatment. That covers dropping redundant casts, shortening `Dravenex.Util.HashTable` to `HashTable`, removing unused exception variables and dead `error` locals. Existing parser tests are the right guard here. A test should check that a field list ending in either parenthesis, and a BETWEEN clause on quoted and unquoted field types, produce the same SQL text as before.